Category 4 in the scheme editor doesn't behave like categories 1 to 3. Its list of entries can't be used to choose an entry, and the sample filename always shows the category's name rather than the chosen entry. Loading a saved scheme also doesn't reliably carry over where the date and number go, so the sample and a later save can reflect an earlier scheme's positions. Category 4 should work like the others: its list is usable, a chosen entry reaches its box, the sample, and the saved scheme, and loading a scheme shows that scheme's own positions.

Right now the enabling loop only turns on the entry box and list for indices below 3, together with the label and combo. Because the entry arrays start at category 1, index 3 is category 4's entry box and list, so lbSchmCat4 stays disabled. Nothing handles a selection in that list either. The sample builder passes cbSchmCat4.Text to AddSampleFilenameEntry and AddFilesortInfo unconditionally, with a comment saying category 4 never shows its entry. The two routines that tick a date or number checkbox from a stored position set the checkbox but leave dateChecked and noChecked as they were. The sample and save probably read those fields, so a loaded scheme inherits whatever position was last set by hand.

I'll move the tbCat and lbScat enabling out of the i < 3 guard and leave the label and combo inside it. I'll add a SelectedIndexChanged handler for lbSchmCat4 that writes the selection into currentSchemeEntries[3] and tbEntrySchmCat4, and wire it up in the designer. Category 4 has no progression, so the handler only fills the box. It bails out when noChangeSchemeflag is set or nothing is selected, so that loading a scheme doesn't overwrite the entry. In the sample, I'll treat category 4 the same way as 1 to 3: use the entry when its box is non-empty and mark it as an entry, otherwise fall back to the category name. Finally, I'll assign dateChecked and noChecked in the two checkbox routines.

The test should pick "Client" in cbSchmCat4, assert the list is enabled, choose "Initech", and tick the date box between categories 2 and 3. After saving "Mine", the first ten entries should be pinned, including "Initech", "false" and "3" at positions 7 to 9. It should then switch to "Invoices" and check that the sample starts with "Date_". Switching back to "Mine" should restore "Initech" to the box and produce the full sample string. The panel's labels come last first, so the test reverses them. Saving under "Ours" must keep those three entries.